SpriteOverlay calls two session methods whose names, CK and ae, say nothing about what they do. The session has given these methods descriptive names, and every other caller has moved to them. This overlay needs to follow so it still builds and can be read.

In its update, SpriteOverlay clears seekers and claimed and returns early when session.CK() is false. For the first unclaimed building that passes aI(), it then asks session.ae(first.lqo) for a list of target buildings. The session now calls these CanAct and GetCellsAt, and the hero-targeting code already uses CanAct. This file has to switch to the new names, or it fails to compile against the renamed session.

The update is a rename of the two call sites and nothing more. The guard stays the same. The early-return clearing stays the same. The rule that an empty target list leaves the building unclaimed for the next update also stays the same. I am not touching the other odd names here, such as aI and lqo, to keep the scope tight. No behaviour changes, so a successful build is the main check. A test should still pin down that overlays are cleared when the session cannot act, and that a building with no targets stays unclaimed.